The per-type property cache can be read and written by several threads at once. Writes lock on the runtime Type object, but reads are not synchronized at all. Concurrent access can corrupt the shared dictionary or throw. Reads and writes to the cache should be properly synchronized.

Today getPropertyInfoList calls ContainsKey and then the indexer on _propertiesList with no lock. The code that stores a freshly built array locks on this.GetType(). That lock only stops two writers for the same runtime type from colliding. Two writers for different types can still run together, and a reader can run alongside any writer. A Dictionary does not tolerate that: a concurrent Add can leave it inconsistent, and a read can throw or return garbage.

I'll lock on _propertiesList itself in both places, so every access to the shared cache goes through one monitor. Locking on a Type is a poor choice anyway, because other code can take that same lock. A concurrent dictionary would also work, but a single private lock is the smaller change. Two threads may still both miss the cache and build the list. That is harmless, since the write path already overwrites an existing entry. A test should run many threads over several types at once and check there are no exceptions and the cached arrays are consistent.